The Graphics3D text-label code carries unused using directives, GALMETRA.V3D.Backbone.Schemas and Geometry. It also writes bare Color references, and these can become ambiguous with other types named Color as namespaces shift. The labels should build cleanly and stay unambiguous, with the same colours and the same behaviour.

Texts3D initialises m_lineColor from Color.Green. The text element code sets m_textColor from Color.White. Both depend on System.Drawing's Color resolving without a clash. The file also imports GALMETRA.V3D.Backbone.Schemas and Geometry, which this code probably no longer uses. Those imports can pull in other Color-like or Point3D-like names and cause ambiguity. The same cleanup is going on across the Graphics3D files. Some shorten fully qualified names such as Quad3D and Selector; all qualify Color as System.Drawing.Color.

I'll drop the two imports and fully qualify Color as System.Drawing.Color. I won't add a using alias. Full qualification keeps each site self-contained and matches what the sibling files do. Point3D, used for minPoint and maxPoint, has to still resolve after Geometry goes. I expect it to come from the Backbone or Schemas.Geometry imports that stay, but I need to confirm with a build. Nothing changes at runtime. A build plus a quick check that labels still render white with green lines is enough.